The product-list getter still reads and writes its cached list through the short alias `iss`, which just wraps the `mProducts` field. That alias should go, so the getter works on the backing field directly. The aim is one clear name for this state, with no change in how the product list loads or is cached.

The getter lazily builds a ProductDataList. In the non-ADO path it creates the list once and fills it from ItemCodesElement when that element exists. In the ADO path it creates the list from a TableData<ProductData> over "ProductsDiscounts" on first read. On later reads it reloads from ItemCodesElement if that is present. Every step goes through `iss`, a property whose get and set only forward to `mProducts`. The comment there says that alias serves DataObjects.us.cs and CDataAccess.2/.3. I'm removing `iss` from the class declarations, so this getter has to use `mProducts` directly or it won't compile.

This is a rename only. Null checks, load order and the returned object stay the same. Before I drop the alias I still need to check those other files for uses of `iss` and point them at `mProducts` too. A test should pin down that the first read creates and loads the list on both the ADO and non-ADO paths, and that later reads return the same cached instance.